The voucher tests stop too early in two places. Opening a voucher never checks that a line's project shows its description in the grid. Print preview only checks that the report window appears, not what the report says. Under Mono the WebBrowser gives back no document text, so a report with wrong content would still pass. The tests should check both the project shown on a voucher line and the report's actual content.

The opening test builds two vouchers, then checks the title, the number, the row count, the account description and the totals. No line carries a project, so the projdesc column is never exercised. I'll set projcode=1 on the second line of 26010002 with Exec and assert that row 1 shows "General". This depends on the seeded glprojects row now carrying a brancode, since the grid lookup probably joins on branch. Without it the lookup would come back empty.

For preview, the test clicks PreviewButton and only checks that ShowHTMLRpt was shown. Reading the HTML out of the shown browser doesn't work under Mono, which hands back no DocumentText. So I'll call ConvertToHtmlFile again through Raise on the same form after the click, and treat its return value as the report. The test should pin down the company name, the "JV - 26010001" heading, the account description, and a total line that matches "Total : .*100\.00". I use a regex there because the markup between the label and the amount is unknown.